The page tests carry a private helper whose only job is to pass a page name and query straight through to the test host's fetch. It adds nothing, yet anyone reading a test has to look it up to learn that. It also hides which object actually serves the request. I would like the tests to call the host directly so each request is visible where it is made. Every test, including the getconfig, encryption and services cases, must send the same page and query as today and check the same results.

Right now PagesTests has a Private Shared Function Fetch(page, query) that just returns Host.Fetch(page, query). It has no defaults, no encoding and no error handling of its own. It is a one-line forwarder. It has callers across the getconfig tests (the demo-mode key, the credential lookups, the message-type URL, the echo HTML, and the missing-database case), the encryption test, and the services test. Each of them builds its expectations on whatever string comes back.

The wrapper causes a readability problem, not a functional one. Reading XDocument.Parse(Fetch("getconfig.aspx", ...)), a reviewer cannot tell whether Fetch adds anything, such as a base URL, credentials or some kind of retry. They have to scroll up to find that it adds nothing. Calling Host.Fetch at the call site says plainly that the request goes to the host under test, with exactly the page and query written there. Other test classes probably call the host directly already, but that still needs a look.

I could rename the wrapper or move it into a shared base class. Both options keep an indirection that carries no behaviour, so I would rather drop it and qualify each call. Host.Fetch takes its arguments in the same order as the wrapper, page first and query second, so every call site changes only by its prefix. Each test keeps the same literal page names and query strings, and the same empty query for encryption.aspx and services.aspx. The other private helpers, Value and LogCount, do real work, so they stay.

There are a few details to check. Host must be reachable from every test method in the same way the removed Shared function reached it. Because the wrapper was Shared and called Host.Fetch, that access already works. Once the member named Fetch is gone, any unqualified Fetch left in the class will fail to compile, because no other member of that name exists in the class. That is helpful, since the compiler will point to any call site I miss. The database test moves the file away just before a Try and restores it in the Finally. Only the expression inside the Assert.StartsWith changes, so the restore ordering stays the same. The function is Private, so no other file can depend on it and nothing outside this class needs to change.

Beyond rewriting the call sites, I should search the class for any remaining use of the old name. I should also confirm that no partial class or nested helper elsewhere in the project relied on it, which is unlikely given the Private modifier.

No new test is needed, because behaviour is unchanged. The existing tests are the check. GetConfigAnswersTheSchemesKeyWithTheRequestsCredentialsInDemoModeAndLogsIt should still see "de" and "alice" in the params. The theory cases should still find the expected usernames and the "&acc=" fragment, and the message URL should still carry the numeric message type. The echo test should still start with the Phone Parameter banner. The encryption test should still decrypt to the forty-digit string, and services.aspx should still answer an empty string. If all of these pass without edits to their assertions, that shows the tests still send the same requests and check the same results.